The Paradigm plug-in does not build against the current reader interface. It still refers to read-mode names that are no longer part of the ReadMode enum, such as FluorescenceIntensity, and it imports namespaces that the file no longer needs. This blocks the build and the new Flex3 settings tests. The plug-in should compile again and behave as before for fluorescence, scanning and optimization reads.

In this file, the plate-configuration branch that sets "!ExFixedOn" to true is entered when ReadMode is FluorescenceIntensity, Scanning or Optimization. The shared ReadMode enum in SoftMaxPro.ReaderInterface now names that member Fluorescence, so the comparison no longer compiles. The other files follow the same pattern: FluorescenceTimeResolved becomes TimeResolvedFluorescence, FP becomes FluorescencePolarization, and ABS becomes Absorbance. I am updating the reference to the new name instead of adding an alias to the enum. An alias would keep two names for one value and would make switch statements and serialization harder to follow. The condition keeps its meaning: the same three modes get the fixed-excitation flag.

I am also dropping the using directives for DynamicHelpLib, PlatePalette, PlatePallet, ReaderWizard and CriticalWizard. I expect nothing in this file uses them, and they may point at assemblies that are not referenced any more. I still need to confirm no remaining type in the file resolves through them. Other files use the old names too, so I have to search the whole plug-in for them. A test should pin down that a Fluorescence read sets "!ExFixedOn" to true, and the Flex3 tests that build settings with ReadMode.Fluorescence should compile and pass.